When a message box is dismissed with the window's close button or Alt+F4 instead of one of its buttons, the main window stays blurred. Later message boxes stop appearing. The caller also gets back whatever result an earlier box produced. Closing a box any way should leave the app usable and report that no button was chosen.

Right now `_result` is static and set only when a button is clicked. `Button_Click` is also the only place that clears `mw.Effect` and sets `_messageBox` back to null. The show method applies a `BlurEffect` to the main window and calls `ShowDialog()`, then returns `_result`. It assumes a button always closed the window. If the user closes it through the title bar or Alt+F4, `Button_Click` never runs. The blur stays, `_messageBox` keeps pointing at a closed window, and the existing comment notes that this blocks later Show calls. The result that comes back is stale from a previous box.

The fix goes in the show method itself, because `ShowDialog()` returns on every close path. I will set `_result` to `MessageBoxResult.None` before showing, and clear `_messageBox` and `mw.Effect` once it returns. A Closing handler would also work, but it adds another event path for something the blocking call already covers. The cleanup in `Button_Click` becomes redundant but does no harm, and its stale comment goes. I also need to update the `_result` doc comment. A test should close a box without a button and check that the result is None, the blur is gone, and a following box shows.